The roof refline commands (forming a corner between two reflines, and moving a refline) reach the owning MDI window through a member called `eg`. The name says nothing about what it holds, and the same terse name is used across many other command classes. It makes the code hard to read and easy to confuse with other locals. The goal is a single descriptive name for the MDI parent, used the same way in every command. Status text, picking, boxing, undo and roof-section updates must behave exactly as they do now.

Every command in this group goes through `eg` for everything tied to the open document, except the pick type in SetStep1. That covers status-bar text in ShowCurrendStatus, the string manager for step texts and the "Refline" symbol name, and the `view` for clearing and refreshing boxes and running objects. It also covers adding and deleting tessellated objects and updating the solid model, plus D3DModelCache for pick type, pick and unpick filters and the box collection, along with `mProject` for border thickness and roof surface IDs, `NcTree`, `currentHowBtns` and AddUndo. The reference is also handed on to ShowReflines, AddRunningLine and the CmdChangeRoofSection constructor. So `eg` is the MDI parent in all but name.

The member is probably declared on a shared command base, because the same `eg` appears in the plate, rafter and roof ground-polygon commands. I am renaming it there to `mMdiParent`. Once that happens, every subclass that touches `eg` stops compiling, this file included. The work here is to move each access onto `mMdiParent`. That includes the constructors of CmdHowReflineFormCorner and CmdHowReflineMove, which set mTextFunction, the step texts and `mtree` from it. The qualified `this.eg` and `base.eg` forms need updating too.

I could leave a forwarding property called `eg` on the base so subclasses keep compiling. That would keep the cryptic name alive as a second way to reach the same object, which defeats the point. There is also an existing `Mdi` property, already used in both SetStep1 methods for the pick type. I could switch everything to that. I would need to check that it returns the same object with the same members, such as `view`, `StrMan`, `currentHowBtns`, `NcTree` and AddUndo. I am not sure it does, so the smaller step is to rename the field and leave those `Mdi` lines alone. The result is that SetStep1 still mixes `Mdi` and `mMdiParent`. Unifying the two can come later.

None of this should change behaviour, so the conditions stay exactly as they are. The null guards in SetStep1, SetStep2 and the refline-buffer creation still return early when the parent is missing. SetStep2 still advances only when the box collection is non-empty. ReplaceRefline still registers the undo whenever `undo.disposed` is false, even if the replace fails. The refline symbol still needs a length of at least 0.001 to be placed. The pick filter stays at 80121, and the unpick collection still adds 60003 to the roof surfaces. The rename must not introduce a local or parameter that shadows the new field name. Each call that passes the parent on needs to accept the same type it got before.

Other commands need the same treatment, and they are part of the same change. These include plate creation (menu texts, NcTree navigation for copied plate names), rafter Z offset (pick setup, ShowSurfaces) and roof ground polygon. The rest of the project probably has more `eg` users, and the compiler will list them once the base member is renamed.

The main check is that the solution builds with no remaining `eg` references. After that, a manual or automated run of both refline commands should confirm a few things. Step 1 still sets the pick filter to 80121 with the expected pick type. Step 2 switches filters only once a box exists. The status bar shows the function and step text. A finished corner or move still adds an undo entry and triggers UpdateSolidModel through CmdChangeRoofSection. Roofs that are not under a manual roof style still refuse to advance to step 2.